The file log attaches stack traces to ordinary Log messages but drops them from Error messages, while Warning gets none. It should be the other way round: errors, asserts and exceptions keep their stack traces, and plain logs and warnings stay short, so the file is useful when diagnosing failures.

The appender decides whether to keep a stack trace with `type > LogType.Warning`. That depends on how the engine orders LogType. As the test comment notes, Log and Exception come after Warning, so they get traces. Error, which comes before Warning, does not. The current test locks this in: it expects "first\nStackTrace: " for the Log line and forbids "third\nStackTrace" for the Error line. The real cause is that the comparison uses the enum's order, which says nothing about severity.

In the appender I will list the types directly: Error, Assert and Exception. I won't look for a different threshold, because no single cut in this ordering separates the severe types from the rest. The test then needs to flip. It should require traces after "third" and "fourth" and forbid them after "first" and "second". The checks on message format and timestamps stay as they are. Assert is not covered by this test. A case for it would probably be worth adding.